The ranking and scoring code in the SelnoRa.Model namespace carries several explicit casts that do nothing: numeric widening casts in score and corrected-time calculations, and casts of generic rank items to PlaceRank inside the ranking loops. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. I want them cleaned out so the code reads clearly and builds without that noise. Scores, corrected times, placings and tie handling must come out exactly as they do today.

The leg-based score is computed as `(double)(finishLeg - trkLeg) * LEG_FACTOR + trk[trkIx].DistanceToMark`. The corrected time is called with `lapLength * (double)scratchPr.LapCount`. Four ranking loops over `ranks` start with `PlaceRank rank = (PlaceRank)r` for an item of generic type `T`. In the corrected-time call, `lapLength` is declared as a double, so the multiplication already promotes the lap count and the cast adds nothing.

For the leg score, the cast is only redundant if `LEG_FACTOR` is itself a double. It probably is, since it is combined with a distance. I still need to check its declaration. If it were an integer constant, dropping the cast would turn the multiplication into integer arithmetic with a possible overflow before the add. In that case I would keep the cast or change the constant's type instead.

For the ranking loops, removing the cast assumes the enclosing generic methods constrain `T` to `PlaceRank` (or something derived from it), so that `T` converts implicitly. That constraint still needs a look on each of those methods. Without it the code would not compile, which is at least a loud failure rather than a silent one. I am not replacing the loop variable with a `PlaceRank`-typed foreach or restructuring the loops. The goal is purely to drop noise, and any reshaping would widen the change for no gain. Because the change should not alter behaviour, the existing tests that check leg-based scores, corrected times with variable-lap handicaps, and placings with ties and ZFP adjustments should pass unchanged. A test comparing the leg score for a trackee several legs short of the finish would pin down that the arithmetic stays in floating point.